Formulas using ">=" or "<=" give wrong results. For example, "2>=2" does not come out as 1, because the expression is split at the single-character operator and the right-hand side ends up as "=2". Formula authors need both comparisons to work, including inside conditionals such as "(2>=1)?5:7". Plain ">" and "<" must keep working as they do now.

The Operators list is registered in a fixed order, and the existing comment says how the parser uses that order. Because ">" comes before ">=", "a>=b" is cut at '>' and the right operand becomes "=b". The same happens for "<" and "<=": "<" is registered first, so "<=" has the same defect. The result is a bad operand or an error rather than a clean comparison result.

The smallest fix is to rely on the ordering behaviour the comment already describes. I will register ">=" before ">" and "<=" before "<", so the two-character operator is tried first at a given position. I could make the splitter prefer the longest operator that matches, but that means touching the parsing logic, which I'd rather leave alone. A reorder keeps each operator's lambda and error message exactly as it is, including the ">参数数量有误" text on ">". I will rewrite the comment so it explains the new ordering instead of the bug. I should probably also check whether "==" or other entries further down the list have the same prefix problem with a shorter operator earlier in the list. From what I can see, no single "=" appears before them here.

A test should check both true and false cases: "2>=2" gives 1, "1>=2" gives 0, "3<=3" gives 1 and "4<=3" gives 0. It should also check ">=" inside the conditional, where "(2>=1)?5:7" gives 5. Finally it should check that plain "3>2" and "2<3" still give 1.